The select-audio dialog has fallen out of step with the shared file and audio types. It still compares file types against an enum value and builds library tracks with the old AudioFile constructor, so the dialog no longer fits the current model. Dragging, browsing and picking library tracks should again work and accept audio files only.

SelectAudioDialog checks FilePath.DetermineFileType against FileType.AUDIO in two places: in the drag-over handler, where one audio file in the drag is enough to accept it, and in AddFileToList, which turns non-audio files away. The audio type now lives as the constant FilePath.FILE_TYPE_AUDIO, and the file model and FileUtils compare against these FILE_TYPE_* constants too. I'll switch both checks to the constant and keep the logic as it is. The drag check still breaks out of the loop at the first audio file, and AddFileToList still returns false for anything else.

Library tracks are built with the AudioFile constructor using eleven arguments. The constructor probably now wants three more, so I'll pass 0, 1.0 and 0. My guess is these are neutral values, maybe an offset, a speed factor and a count, but I need to check the constructor to confirm what they mean. The track is still marked IsFromTablet, with no local path or hash. A test should check two things. First, a drag holding mixed files is accepted only when it contains an audio file. Second, a library track added through the dialog carries these default values.